When a selection arrives whose first reference is empty, the graphic view takes a shortcut that an empty selection does not take. Whatever the method does after handling the first reference is skipped. An empty first reference should behave exactly like selecting nothing, so both cases reach the same state.

The selection handler first clears selectedArea and sets selectedLinkRef to AlfaReference.Empty. It then looks only at aSel[0]. If that reference is empty, it calls OnSelectionCommited and returns at once. That early return skips everything after the if block. An empty aSel does not return early, so it runs that trailing code. The two ways of saying "nothing selected" therefore end differently. That trailing code probably does further refresh or commit work, and the early exit bypasses it.

Rather than copying that trailing work into the early-exit branch, I will fold the emptiness test into the outer condition. An empty first reference then skips the block just as a zero-count selection does, and both share one exit path. The BGClassId link-item handling and the rest of the block stay as they are. A test should check that a selection whose first item is AlfaReference.Empty ends with the same selection state, and the same commit notification, as an empty list. I still need to check that OnSelectionCommited is not now raised twice in that case.